The trumpet spawner's optional argument for what to attach a new trumpet to is called "ship". The moving thing it returns is not always a ship, so the name misleads. It should be named for what it really is, a moving parent, and every call site, debug keys included, should keep working.

In DebugKeys, both the spawn-at-head key and the sideways showcase trumpet call TrumpetFactory.Create with the named argument `ship:`. They pass it TrumpetFactory.MovingParentFor(local). The helper's own name already describes the value as a moving parent, but the parameter name implies a ship. That mismatch is what I am fixing. I am renaming the parameter on Create to `parent`, which matches what MovingParentFor returns.

Because these calls use named arguments, renaming the parameter breaks them at compile time until each one passes `parent:`. That is a useful side effect: the compiler will list every caller. So the edits here are just the argument name, and the values passed stay the same. Any other callers of Create in other files need the same treatment. A build is the main check. Beyond that, I should confirm that the debug-key trumpets still attach to and move with whatever MovingParentFor returns.